Generating rock files fails when a rock lies on or next to the edge of the preview bitmap. The plus-shaped marker writes one pixel on each side of the rock, and SetPixel throws for coordinates outside the bitmap. That aborts the whole operation. Rocks at the edge should still be marked, with only the part of the plus that fits inside the image drawn.

The loop works out the bitmap pixel for each rock. Matrix rows are flipped, so y is (ylen - indices.Y - 1) / bitmapFactor, and x is indices.X / bitmapFactor. It then calls bitmap.SetPixel five times to draw a plus: the centre and its four neighbours. When x or y is 0, or at the last column or row, one of x - 1, x + 1, y - 1 or y + 1 falls outside the bitmap and SetPixel throws. The existing comment already says this. The fix I want is to clip each pixel on its own rather than skip the rock or clamp it. Clamping would shift the marker. Skipping would hide rocks that are real.

I'll put a small local function inside the method that checks 0 <= x < bitmap.Width and 0 <= y < bitmap.Height before calling SetPixel, and route all five writes through it. The centre goes through the same check. That also covers a centre that might land outside when the matrix size isn't an exact multiple of bitmapFactor, which probably can happen. I'll update the comment to match. Tests should put rocks at each of the four edges and at a corner. They should check that no exception is thrown, that the pixels inside the bitmap are black, and that the returned rockFiles are unchanged.